The medium-car pass popups leave junk behind. When a second pass happens before the first pass's score popups have faded, the older popups freeze on screen. Popups that fade out fully are never removed, so invisible objects build up in the scene over a run. On a crash or pause the popups vanish, but their objects stay behind. The green plus sign in the gear-bonus row also uses the blue plus artwork. I want every pass popup fully removed once it has faded, when a newer pass replaces it, or on crash or pause, and the gear row to show the green plus.

Today `MediumCarCollider` keeps one set of `GUITexture` fields for the popups: `addTexture`, `levelTexture`, the zero, three and five digit textures, and the blue and green plus signs. `Update` destroys them on `Car.isCrash` or `CameraScript.isPause` and otherwise fades them. `Destroy(addTexture)` and the other calls like it remove only the `GUITexture` component. The GameObject made by `Instantiate` stays in the scene, empty. The same list of seven `Destroy` calls also appears in the small and big car colliders.

There are three leaks. On crash or pause, only the components are destroyed and the objects stay. On a new pass, the code that builds the popups assigns new instances to the same fields. The old instances lose their only reference, stop fading and stay visible. In `fadeout`, everything depends on `nomal1`. Once its alpha is no longer above zero, nothing moves or fades any more, and nothing is cleaned up either. So a fully faded popup set stays in the hierarchy for good. Separately, each gear case in the pass code creates `addGreenNomalTexture` from `addGui_blue`. That looks like a copy-paste slip, because the green colour is then forced onto it. It should come from `addGui_green`.

I'll gather the cleanup into one private method that walks the seven fields and destroys `texture.gameObject`, not the component. I'll call it in three places: in the crash/pause branch, at the start of each pass before the first `Instantiate`, and in a new else branch of `fadeout` for when `nomal1` has gone transparent. Another option is to keep a list of every popup set so that passes close together could each fade on their own. The class is built around a single set of fields, though, and a new pass replacing the old popups is reasonable behaviour. That option would need much more state for little gain.

The null check in the helper matters. Unity's overloaded `!=` treats destroyed objects as null, so I can call the helper again and again. This happens every frame during a crash or pause, and again after a fade has finished. Reading `.gameObject` on a destroyed component would throw, and the check prevents that. Some fields are never assigned in a given pass, such as `fiveNomalTexture`, `addBlueNomalTexture` or `levelTexture` when the gear falls outside the handled cases. Those simply stay null or destroyed and are skipped. After the else branch in `fadeout` runs, `nomal1` reads as null, so the outer guard stops the fade from then on.

`isPerfectMedium` is never cleared. A later normal pass still passes the extra-perfect row into `fadeout`, and by then that row has been destroyed by the pass-start cleanup. I'll update the doc comment to say so. It still needs a check whether `fadeout` and the `Update` branch guard every access to that row against a destroyed reference. The class summary and the `fadeout` summary also need updating to describe the new lifetimes. The small and big car colliders get the same treatment: a destroy helper, a call at the start of each pass, on crash and pause, and when the fade ends, plus the green prefab fix.

A test should check four things. After one pass fades to zero, none of its popup GameObjects remain. Two quick passes leave only the second pass's popups. A crash or pause mid-fade leaves no orphaned objects, and repeated frames in that state raise no errors. The gear-row plus sign is created from `addGui_green`.